The generated WCF client proxy in TemplatePlugin does not build when the plugin targets modern .NET as well as .NET Framework. Some of its constructors depend on named endpoint configuration read from app.config, and the .NET client libraries do not offer that. The proxy should build on both targets, and existing Framework callers should keep the constructors they use today.

Today WcfContractsClient derives from ClientBase<TemplatePlugin.WcfService1.WcfContracts> and has several constructors. Some take an endpointConfigurationName, alone or with a remote address, and hand it to base(endpointConfigurationName, ...). That overload resolves a client endpoint from the app.config client section. On .NET the ClientBase has no such configuration, so those overloads fail to compile. I will wrap only the configuration-name constructors in #if NETFRAMEWORK and add a comment giving the reason. The parameterless constructor and the one taking (Binding, EndpointAddress) stay outside the guard, so both targets keep a working way to build the client. I prefer this to deleting the overloads, because deleting them would break Framework callers. It is also cheaper than inventing an endpoint lookup on .NET.

While I'm here I will write the base type and the interface as global::TemplatePlugin.WcfService1.WcfContracts. The namespace is nested as TemplatePlugin.WcfService1, so the global:: prefix stops any nested or clashing TemplatePlugin name from hijacking the lookup. The project file probably needs to multi-target and pull in the System.ServiceModel packages for .NET. Any .NET callers that use the config-name constructors will need to switch to the Binding and EndpointAddress one, and I still need to look for them. A test should build both targets. On .NET it should create the client from an explicit binding and address.